The spider orc's third skill action throws when it starts its animation while the monster has no current target, for example because the target died or left. The skill should start cleanly without a target instead of breaking the monster's state machine.

When the skill animation starts in SpiderOrcSkillAction3State, the code reads _owner._TargetObject.transform.position unconditionally. It uses that position to spawn a "target_circle" particle through ParticleManager, then records the particle in _targetParticles and its position in _targetPositions. If _TargetObject is null at that moment, this throws a null reference exception. The monster can probably lose its target between choosing the skill and entering the animation.

The narrowest fix is to guard the whole block on _TargetObject being non-null, so no particle is created and nothing is added to either list. Falling back to the owner's own position is another option, but it would place a marker where no target stands. Code that later reads _targetPositions or _targetParticles, such as Leave or any hit logic, now has to handle an empty list and still needs a look. A test should enter the state with a null target and expect no exception and both lists to stay empty.